Profile matching against the local and remote site connection strings gives false positives. When neither connection string uses AttachDBFilename, both values are empty, so they count as equal. The match then rests on the data source alone, even when the initial catalogs differ. A profile can then pick up the wrong site's settings, such as AssetLibraryPath and the Remote* values. An empty attached-file name should never count as a match. Only a real catalog or file-name match should qualify.

Today the local-site check compares InitialCatalog case-insensitively, or else compares AttachDBFilename case-insensitively, and then also requires the DataSource to match. The remote-site check uses the same catalog-or-file test and checks DataSource in a nested if. The comment even admits that two empty AttachDBFilename values count as equal, so matching server names alone are enough. That is the bug. Most connection strings leave AttachDBFilename empty, so the second half of the OR is nearly always true. Two different databases on the same server then look like the same profile. I want to keep the OR structure and guard only the file-name branch. That branch should count only when the profile's AttachDBFilename is not null or empty.

Checking the profile side alone is enough. If the profile's name is non-empty and equal to the other side's, the other side is non-empty too. I prefer this over dropping the file-name comparison, because it keeps matching for profiles that attach by file. The catalog branch stays as it is, so an empty catalog on both sides would still match. I'm leaving that alone here. The local-side comment needs rewording to state the new rule. A test should cover two connection strings on the same server with different catalogs and no attached file, and confirm that neither the local nor the remote values get assigned. It should also confirm that identical non-empty file names still match when the catalogs differ.